The bulk copy form's main table layout does not share its width evenly between its two columns on every runtime. Under Mono the layout can come out lopsided. Both columns should take equal width and the first row should fill the space, so the form looks the same everywhere.

tableLayoutPanel1 gets its children placed at explicit cells, such as tableLayoutPanel5 at column 1, row 3, label5 at column 0, row 2, and groupBox3 at column 0, row 1. Yet the designer code registers no ColumnStyles or RowStyles for it. Sizing then falls back to whatever each runtime assumes for columns and rows that have no style. That default probably differs between .NET and Mono, which would explain the uneven layout. Other Mono-related fixes in this area, such as the tree drawing and the sync events during clearing, point the same way.

I would rather state the sizing explicitly in the designer code than resize anything at runtime. I add two Percent column styles at 50F and one Percent row style at 100F, next to the existing Controls.Add calls. This covers only the first row. The other rows still get the runtime's default for unstyled rows, so I need to check whether rows 1 to 3 render as intended on both runtimes. A check should confirm that the two columns come out equal width after a resize on both runtimes.